The helper functions that call into the server (dh, di and the other variable and code lookups) each pull the script's data object from slot 2 of the parent frame into a local named `arguments`. That name is misleading: it is not a JScript arguments object, and in dh and the last helper it sits beside a separate `args` parameter, so readers mix the two up. The late-bound `ToString`, `EndsWith`, `GetType` and `IsArray` helpers are named only `lateBinding` and `lateBinding2`. I want the local names in these helpers to say what each value is, with no change in behaviour.

Each helper in this class follows the same pattern. It reads the parent frame through `ParentLocals(v)` and takes the client from slot 0, an `EDVJSData` from slot 2 and sometimes the `echo` script function from slot 4. It calls into `edvServer.edvar` or `edvServer.edvcode` with the client and the data, then writes the same values back into the frame before it returns. The slot-2 value lives in a local called `arguments`, even though it is typed as `EDV.EDVServer.EDVJSData` and passed as the data context.

The name causes real confusion. In JScript, `arguments` has a fixed meaning, and in dh and the last helper there is also an `args` parameter. The existing comments explain that when `args` is supplied it is wrapped in a new `EDVJSData`, and otherwise the caller's own data is passed on. With the local named `arguments`, that reads as "args or arguments," which hides the point: the fallback is the data object, not a second argument list. The late-binding locals have a similar problem. `lateBinding` and `lateBinding2` give no hint that one calls `ToString` and the other `EndsWith`, or that in the serialized-value helper they chain `GetType` into `IsArray`.

I will rename the slot-2 local to `edvJSData` in every helper that uses it, so the name matches the type, and I will do it the same way everywhere. For the late bindings I will name each after the member it binds. I use `linkToString` where the value being stringified is the linked variable's value (di, the suffix variant and the double lookup), and `endsWith`, `getType` and `isArray` for the others. I considered a single generic name such as `data` or `ctx`. I rejected it because several helpers handle `value` and `result` objects nearby, and the type-based name is the clearest. I am leaving the frame slot indices, the save and restore order around `CallScript`, and the `ParentLocals` calls untouched, because the echo call can change the frame and the code depends on re-reading it.

This is a rename only, so the main risk is a missed occurrence. In dh and di the variable is written back to slot 2 twice: once before the `CallScript` and once after it is re-read. A missed write-back would still compile if the old name were a field or parameter somewhere. It is not, because each helper declares it locally, so a missed rename becomes a compile error rather than a silent change. I also need to keep the conditional `args != null ? new EDVJSData(args) : edvJSData` intact, and keep the cast on the slot-2 re-read after the echo. The `edvSender` branches in the variable and name helpers do not use the data at all, and they stay as they are.

Nothing outside these helpers should need to change, because the names are method-local. The nearby comments refer to `args` and to "the caller's own data," not to the old local name, so they still read correctly. I will still check the rest of the class for any comment that mentions `arguments` as a variable.

Tests should confirm that the behaviour is unchanged. dh with and without `args` should echo the same code result as before. di should append the suffix only when the name does not already end with it. The suffix-always variant should still concatenate, and should treat a null suffix as empty. The serialized-value helper should still return `DBNull` for array values. After each call, the frame slots 0, 2 and 4 should hold the same client, data and echo objects as before.